Skill lookups across the codebase use bare numbers, such as skill 25 for the extra pick slot in the energy weapon storage. That makes the code hard to read and easy to break if skill IDs shift. Each lookup should name the skill it means, and the behavior should stay the same.

In the EnergyWeaponStorage constructor, the Items array is sized as setup.Slots plus owner.GetSkillRank(25) when there is an owner, and just setup.Slots when there is none. The literal 25 only makes sense because of the comment next to it. The same pattern shows up elsewhere: rank 35 hides a player from the minimap, 37 shortens fire reset time, and 36 sets scan range. XSStaticSkillTable in XenoSquad.ClassSystem.SkillSystem already names these skills, and 25 corresponds to ExtraPickSlot. So I'll import that namespace and cast the enum to int at the call. I'm not changing GetSkillRank to take the enum, because that signature is shared with other callers.

The behavior must be identical. ExtraPickSlot has to equal 25, which I should confirm in the enum. The null-owner branch stays as it is. A test should check that an owner with rank n in skill 25 gets setup.Slots + n slots, and that no owner gives setup.Slots.